The Accpac data sync task navigator has only three entry points: import master data, the Accpac data source settings, and invoice upload. The sync/data-mapping parameters page exists in the module, but the navigator offers no way to reach it, so users cannot open it from the task pane. Add a fourth navigation entry that opens the sync parameters page in the main Accpac integration region. It should behave like the other entries: sign-in first, then replace whatever page is currently shown. Users then get to mapping settings through the same path as the rest of the workflow.

The navigator presenter holds three public DelegateCommand<Object> fields, one each for import, Accpac data source and upload. The constructor creates all three, and the View setter hands each one to the view through a matching SetDataContext… call. The doc comment says this order matters: the view binds its buttons when it is assigned, so the commands have to exist first. Each execute handler calls the IAuthenticationService. When Authenticate() returns true, the handler looks up the Constants.Regions.AccpacIntergrationMain region, removes whatever is registered there as "MainView", then resolves the target view from the Unity container, adds it under that name and activates it. The sync parameters view in the SyncParam namespace has no command, so nothing here can open it.

I'll follow the existing pattern. I add a ShowDataMappingCommand field, build it in the constructor next to the others so the binding-order rule still holds, and pass it through the View setter with a new SetDataContextDataMappingDataSource call on ITaskView. I also update the setter comment from three buttons to four. The execute handler copies the upload handler's shape and resolves SyncView. The can-execute handler returns true, like its siblings. The four handlers are now almost identical, and a shared helper that takes the view type would be tidier. I'm not doing that here, because it would touch working code paths and make this small feature harder to review. I'm also leaving the existing handlers' region logic as it is.

Edge cases: if authentication fails, nothing changes in the region, same as today. If no "MainView" is registered yet, GetView returns null and the Remove is skipped, so opening the mapping page as the first page works. Every page reuses the "MainView" name, so switching between the four always leaves exactly one page in the region. SyncView has to be resolvable from the container with its presenter dependencies. That probably already holds, but it needs a check. While I'm in the usings, I drop the unqualified Constants namespace import. The Constants alias already covers Constants.Regions, and the SyncParam namespace needs importing for SyncView.

Other changes follow. ITaskView needs the new SetDataContextDataMappingDataSource member, and its implementation needs a fourth button bound to that data context in the XAML. Without both, the project either doesn't compile or the button does nothing. Other files are getting unused-using cleanups, and the shell now initialises AccpacDataSyncModule. That is probably what registers these views and the navigator.

For testing, a presenter test with a fake ITaskView should confirm that assigning View passes a non-null command to all four SetDataContext methods. With a stub authentication service that returns false, executing ShowDataMappingCommand should leave the region untouched. With one that returns true, it should replace the existing "MainView" with a SyncView and activate it. These need a region manager and container, so a mock region is probably the practical approach.